Some local names in the campaign conflict resolution code are misleading. A boolean called `winner` holds whether the attacker won. `won` means "won and fully conquered". A float called `result` is really a jittered difference, and it is easy to confuse with the conflict result object. Rename these so the code reads honestly, without changing any behaviour.

In the conflict resolution, `winner` is set when `UnityEngine.Random.value <= chance`, so it is whether the attacker won the roll. `won` is `winner && WonTotalVictory(target)`, which means the attacker won and took the node. When `winner` is true but `won` is false, the result type is `WonButNotConquered`. With the current names that reads like a contradiction. I am renaming them to `attackerWon` and `conquered`, which match the enum wording. In `DetermineDamage`, the local `result` is the difference jittered within plus or minus `attritionVariation` before the curve is evaluated. The conflict resolution method already uses `result` for the conflict result object, so I am renaming it to `jitteredDifference`.

These are local renames only. The comparisons, the random calls, and the clamp to `strength - 1` all stay the same. The same cleanup is going into several other campaign files for names like `checkBuild`, `mindDist` and `valid2`. No test logic needs to change. The existing conflict and attrition tests, if there are any, should still pass untouched. I also need to check that no other local in these methods is already named `attackerWon`, `conquered` or `jitteredDifference`.